The host's periodic log line about the robot is misleading. It prints the stored walk phase as if it were the current one, but that value is only the anchor it was taken from. When the animator is playing a different clip than the plan expects, the line only says "another clip". For debugging the patrol, the line should give the walk phase as it stands now, with the anchor it comes from, and name the clip the animator is actually playing.

The log line prints `state.WalkPhase` directly. The robot state now also carries `WalkAnchorTime` and `WalkRate`, so `WalkPhase` is probably a snapshot taken at the anchor time rather than a live value. To show the phase at this moment, I call `Type05WalkPhase.Predict` with the anchor phase, the anchor time, the rate and `Time.timeAsDouble`. I pass `true` as the last argument, but I still need to check what that flag means and that it matches how the robot predicts its own phase. I keep the raw anchor, its time and the rate in the line as well, so a wrong prediction can be traced back to its inputs.

For the animator, comparing the pose hash against only the planned clip's name hides what is really playing. Instead I walk every `Type05Clip` value through `Type05ClipPlan.StateName` and take the first name whose `Animator.StringToHash` equals `pose.shortNameHash`. If no state matches, which probably happens in a state outside the plan, the line says "nothing" rather than guessing. `Enum.GetValues<T>` and the LINQ calls need the `System` and `System.Linq` imports in this file, so I should confirm those are present. The log itself has no test. The new patrol test covers the same facts: once the robot is working, the animator's state hash equals the planned clip, and the time it has played matches the time since `ClipStartTime` to within 0.06.